The dynamic ribbon event interfaces declare their callback results (enabled, visible, label, keytip, image, screentip, supertip) as output-only. A .NET handler never sees the value the ribbon control passes in. It is also forced to assign something, so it overwrites the control's current state even when it only cares about one control or property. Handlers should be able to read the incoming value and leave it unchanged when they have nothing to add. This should work the same way across every control event interface, so that managed sinks can subscribe safely alongside the defaults the component supplies.

Right now every OnGet* callback on this events interface, from OnGetEnabled through OnGetSupertip, hands back its result through a C# out parameter. The strings carry BStr marshalling with an explicit Out attribute, the image carries a Struct (VARIANT) with Out, and the two booleans are plain out bool. OnActionEvent has no result and is fine as it is. The problem with out is twofold. The marshaller treats the slot as output-only, so whatever value the event source puts there before firing never reaches the handler. And the C# compiler makes every handler assign to it. A subscriber that only wants to change the label of one particular control still has to write something into every label request. It cannot say "keep what you had", and it can easily clobber the component's default with null, false or an empty object.

The event source fills these slots before it fires, probably with its current state, so they are really in/out by-reference arguments. The honest declaration is ref. For the BStr and Struct parameters I also state In and Out explicitly next to the existing MarshalAs, so the marshalling direction is unambiguous. I considered keeping out and having handlers query the control for its current value instead. That pushes state lookup into every subscriber and still doesn't let several handlers chain cleanly, so matching the signature to what the source actually does is the better fix.

This cannot be done in one interface alone. The same pattern appears in the sibling event interfaces, including the hyperlink one with its extra OnGetTarget, and they all need the identical treatment so that users see one consistent model. The event delegates and any sink or helper classes that mirror these signatures probably need the same out-to-ref change, or they will no longer match the interface. Existing consumer handlers written with out will stop compiling. That break is intended, but it is worth noting for users. The DispIds and method order stay exactly as they are, so the dispatch layout does not move.

For edge cases, consider a handler that does nothing with a string. It should now return the incoming BSTR untouched, including a null one, instead of forcing an empty string. The image parameter may arrive empty or already holding an imageMso name or a picture, and it must round-trip unchanged when the handler ignores it. Booleans must keep the incoming true or false. A test should fire each callback with a known preset value and check three cases: a no-op handler leaves the value intact, a handler can read the preset, and a handler that assigns a new value sees that value returned to the source.